Setting a translation for a language that translat.txt does not carry (anything outside its six language columns) is not rejected today. The line may probably get padded or the wrong column written. Such a call should fail clearly and leave the file's line exactly as it was.

The int overload of setTranslation in the adapter looks up the line whose first field matches the column and writes the value at the language position. It never checks that the language number is within range. A culture code like "xx-XX" that maps to no known language probably turns into an index outside 1 to LanguageCount. That quietly extends or corrupts the line, and nothing tells the caller. I am guarding the int overload itself, not each caller, so every path funnels through one check. It throws ArgumentOutOfRangeException naming "language" and stating that languages are numbered 1 to LanguageCount. Because the check runs before FindIndex or any write, a refused call cannot change the line.

I still need to confirm that the string overload actually reaches this check for an unknown code rather than failing elsewhere first. The test should load a single "PRIORITY\tPriority\n" line, call setTranslation with "xx-XX", and expect the exception. It should then save the stream and assert the bytes are exactly the original line, so the line is left whole.